Some local variable names in the graphics backup code say the opposite of what the variables hold. In the restore planning, the manifest read from a backup point is named as if it were thrown away, yet every full-snapshot decision depends on it. In the backup commit path, the returned backup name is called a "version". The same kind of misleading naming shows up in neighbouring settings and launch code. Names should describe what each value really is, so the next person to change the restore logic doesn't misread which data drives it. Behaviour must not change.

In RestorePlan, Read(s, point, out ignored) fills a GraphicsBackupManifest, and that value is then checked four separate times through ignored.Kind == "full". Those checks decide whether ENB assets that exist now, the LOD settings file for the profile, "IxleZo/graphics-options.json" and the NeuralRendering.SharedPaths entries get set to null, which means they are deleted on restore. Reading "ignored" next to a condition that deletes files is misleading, because it suggests the manifest doesn't matter. The fix is to name it manifest. In Commit, the string that comes back from CommitInside is a backup name. SettingsStore.Commit passes it to At(...) and treats an empty string as "no backup made", so calling it backup matches how the caller uses it.

I'm keeping this to renames only. One alternative would be to hoist manifest.Kind == "full" into a local bool, since the same condition appears four times. That would be tidier, but it starts to restructure the restore logic, and this pass is meant to leave behaviour exactly as it is. Renaming the out variable keeps the lines readable next to the old ones. The other files get the same treatment: Config becomes IsEnbIni in NightLighting, s becomes matches in SettingsStore, z becomes backup in SettingsStore.Commit, remote becomes managed in GameLaunch, raw17 becomes compressed in PreviewAssets, and select becomes bytes in ModexCompatibility. The renamed NightLighting predicate is also passed as a method group to changes.Keys.Where, so that call has to change along with its definition.

These are local identifiers or private members, so nothing outside each file depends on them. The only edge case to watch is that every use of the old name is updated, including the method-group reference. A compile failure would catch any that are missed, not a runtime problem.

No new tests are needed. The existing tests for the restore plan still need to pass unchanged: a full backup should null out the current ENB assets that are missing from the snapshot, along with the LOD settings, the graphics options file and the shared neural paths. A partial backup should leave them alone. Commit should still return an empty string when there are no effective changes.